The shared constant GeometryRedBoxShiftRight has leaked into lesson diagrams that have nothing to do with a red box shift. In the polar-coordinate practice stages it sets the font size of the ring labels ("2.5"/"5" and "3"/"6"). Elsewhere it sets x positions of ticks, points, arrows and captions. Anyone who tunes it for its real purpose will silently resize or move labels across unrelated lessons. Each of these diagrams should own its values, so that it renders exactly as it does now but no longer depends on that constant.

In the two polar-coordinate practice stages, adv10_16_DemoCoordPlaneSpec.TextPos has five entries matching the five TextValues. The first two entries are the ring labels. They sit at 8.3 and 10.4 on the x axis at y = 4.6 with alignment 6, and they take GeometryRedBoxShiftRight as their fourth value, the font size. The other three labels use plain literals: 18, 18 and 15. So one label size is tied to a constant whose name describes a geometry shift. That coupling is the problem. The value is right today only by coincidence.

The same misuse shows up across the partial class. It is a font size on the mL conversion scale labels and the pressure "area" labels. It is an x coordinate for the median caption, the pressure arrow shaft, and the "10" tick, point and label on a number line. From those number-line ticks at 2, 4, …, 14, the constant evidently equals 12. I could add a separate constant for label size, but these diagrams already hard-code every other coordinate and size. A second named value would just invite the same kind of cross-lesson coupling. Inlining 12f keeps each spec self-contained and keeps the rendering exactly as it is.

Here, only the fourth value of the first two TextPos entries changes in each stage. Positions, alignments and the other sizes stay as they are. Both arrays keep five entries, so the index pairing that the comment warns about holds. In the pressure diagram, the arrow shaft moves to literal 12, which now matches the already-literal head ends at 11.78 and 12.22. That fixes the trap the old comment described, where changing the constant alone would move the shaft without its head. The comments that mention the constant need rewording in the same pass. I still need to look at whether any legitimate use of GeometryRedBoxShiftRight remains, before deciding whether it stays.

A test should build both polar stages and assert that the ring labels' fourth TextPos value is 12. It should also check that TextPos and TextValues both still have five entries, and that every other TextPos value is unchanged. Ideally it would also show that changing GeometryRedBoxShiftRight no longer affects these specs.